The camera controller script is hard to read because its locals carry placeholder names that say nothing about what they hold. Several unrelated values are all called `temp`, `temp1`, `tempLight` or `tempCity`: a touch drag delta, a per-frame movement vector, a city's light component and the side panel's text. That makes the touch-scrolling, deceleration and city-selection logic slower to follow and easy to misread. I want these locals to have names that describe their contents, with the camera's behaviour left exactly as it is. The same cleanup is being done in other controllers.

In the touch branch, the code takes the first touch's `deltaPosition`, negates it into a variable called `temp`, and scales it by 5 into `CameraVelocity`. It then reads the sign of that same `temp` to pick the sign of `CameraDeacc`. Later in the frame a second vector, `temp1`, holds the velocity multiplied by `Time.deltaTime` and is passed to `transform.Translate`. In the city handling, a `Light` named `temp` is enabled on the hit City object, a `tempLight` disables each city's light when deselecting, and `tempCity` is the `Text` that `setSelectedCityName` writes into. Reusing `temp` for both a `Vector3` and a `Light` in one class is the main readability problem.

I'll name each variable after what it is. The negated delta becomes `drag`, the scaled translation becomes `movement`, and the `Text` becomes `cityName`. Both light locals become `cityLight`: they hold the same kind of thing, a city's highlight light, and they live in separate scopes, so the shared name doesn't clash. I'm keeping them as separate locals rather than merging steps or inlining them into fields, because the comments about Light components and deceleration refer to these values. Inlining would also change more than the names.

Nothing else needs to change. These are method-local renames, so no field, serialized property or public signature moves, and Inspector references stay intact. I still need to check that no other local in these methods already uses `drag`, `movement`, `cityLight` or `cityName`, since an overlap in C# would fail to compile. There's no logic to unit test here. A compile check plus a quick manual pass is enough: dragging on a device should still scroll opposite the finger and coast to a stop, and tapping a city should still light it up and show its name in the side panel.